The fault list page has no usable way to start the vehicle's fault report. Its button is created but has no text or styling, never gets placed on the page and is wired to nothing. Users need a visible, working "Fault Report" button below the lists so they can generate the report from this screen.

Right now BtnFault is just a bare new Button(). It is never added to rootGrid, has no text or style, and nothing subscribes to Clicked, so GdClicked can't be reached from this page. I'll append an Auto-height row to rootGrid and give the button the text "Fault Report", the BlueBtnStyle resource via GetResource and a margin. I'll place it in row 4, hook Clicked to GdClicked, and add it to the grid. I'm assuming the existing rows end at index 3; that indexing needs a check so the button doesn't overlap Tgw2View or the lists.

Making the button live exposes GdClicked's weak spots. vinMetadata has to be filled from the stored "ModelList" preference before it is serialized. gd can still be null when the file name is built, so author should be read null-safely. DateTime.Now should get a fixed format so the "&"-joined name doesn't depend on the culture. A test should tap the button and check that GdClicked runs, and that the file name comes out in the expected format.